When a sync watchdog times out and several sync values are cached at once, the timeout handling picks the command finalizer from whichever cached group comes first. That group may not be the one that timed out. The finalizer should come from the group of the sync value that actually timed out, so that the correct command is completed. The data handed on for that sync value should also not change underneath its consumer while new events keep arriving.

In OnWatchdogTimeout, under the lock on _dataDictionary, the code checks only that the dictionary is non-empty and then takes _dataDictionary.First(). The doc comment already admits that this group may belong to a different sync value than the one whose timer fired. With more than one sync in flight, the wrong command's finalizer gets captured. I want to look up the entry keyed by syncValue instead, guarded by ContainsKey(syncValue). If that key has already been removed, nothing gets captured. That is better than falling back to an unrelated group. I'll keep the KeyValuePair shape and the existing null and count checks so the rest of the block stays as it is, and reword the summary comment to match.

Further down, existingData is assigned the live list from the dictionary while the lock is held. The list is then used after the lock is released. Other threads adding events could change it during that time. Copying it into a new List inside the lock gives the caller a stable snapshot. A test should cache two sync values, let the second one time out, and check that its own finalizer runs. It should also check that events added after the timeout don't show up in the data already handed off.